In the field type dialog, selecting several entries that share a field name and changing their type can remove the wrong rows or too many of them, and it can crash. Only the rows actually superseded by the change should be removed.

For each selected field, the loop collects every row in fieldsSource with the same Name and the target FieldType. It adds them to removedItems when a row with that name and an Unknown type also exists. If two selected entries share a name, such as one per language, the same rows are collected twice. The removal loop then looks up each item by Name, FieldType and LanguageName and deletes the first match. A duplicate entry can therefore delete a different but equal-looking row. Once no match is left, index ends at fieldsSource.Count and RemoveAt throws.

I fix both steps by object identity rather than value equality. When collecting, I skip rows already in removedItems using ReferenceEquals, so each row is queued once. When removing, I find the exact instance. I avoid Distinct or value comparison because rows can legitimately match on name, type and language. A test should select two same-named fields, change their type, and check that only the collected rows are gone, with no exception.